Picture-type backgrounds do not behave like image backgrounds in the recent custom-background strip: re-applying one probably adds a duplicate entry, and its button gets no thumbnail. Separately, choosing the stamp, image-fill, small-eraser or stroke-eraser tool does not switch the drawing board to that tool. Both should just work as users expect.

When a background is applied, the code walks spCustomBG, compares each button's PaperBackground tag with the new one, and drops the old entry if it matches. It then builds a button whose content depends on bg.Type. Both Select Case blocks have a BgType.Image branch that compares and loads ImageURIString, but BgType.Picture has no branch of its own. So a picture background is never matched against existing entries, and its button never gets a BitmapImage. A picture carries its source in the same ImageURIString, so I'll add Picture to the existing Image cases rather than copy that logic into a separate branch. One case to keep in mind is a Picture whose ImageURIString is not a valid URI, since building the Uri would then fail.

In the tool-selection Select Case, ToolType.Stamp, ImageFillTool, EraseSmall and EraseStroke have no case, so AppState.DrawingBoard.CurrentTool is not set when one of them is chosen. These four need no prev-tool bookkeeping, so one shared case that assigns enumStocks is enough. enumStocks is probably the tool value being switched on; I still need to confirm that. Tests should check that applying the same picture twice leaves one entry with a thumbnail, and that choosing each of the four tools sets CurrentTool to that tool.